The FolderType enum only has the library's own member names. Callers written against 002 refer to folder types by 002's names, such as FileDraft, Inbox, Trash and Fingerprint. That code does not compile against this library. Those names should be accepted and should map to the matching existing folder types, so that such callers work without rewriting.

Today FolderType stops at Attachments = 8, with Root, Draft, Outbox, Sent, User, DeletedItems and FingerPrints before it. 002's vocabulary for the same folders is broader. It splits drafts into FileDraft, Regular and Inbox, splits sent items into FileSubmittedSent and Completed, and has several words for deleted and user folders. None of these exist, so 002-style code breaks. I'll add them as enum aliases that equal the existing members, not as new values. The Folder class assigns Type and BaseType only from the existing constants, so a new distinct value would never turn up in practice. Aliases keep comparisons such as f.Type == FolderType.Inbox true for the Drafts folder.

One catch is that ToString and Enum.GetName on an aliased value may return either name. Anything that persists or displays the names probably needs a look. The state enum gets the same treatment in parallel. A test should pin down that each alias equals its target member, for example Trash == DeletedItems and Captured == Attachments.